On Linux/Unix, EjecutarPrograma fails when given a .bat file, because the file has no shell association there and Process.Start cannot open it. The .bat files this application launches should run on Unix too, while Windows behaviour stays as it is.

EjecutarPrograma hands the path straight to Process.Start and relies on the shell association to run a .bat. It then reads proceso.Id, waits with WaitForExit (no timeout) and checks HasExited. On Unix there is no association for .bat, so the start fails and the caller never gets a process. The simplest fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, only for a .bat path, start "/bin/sh" with the path as its argument. I quote the path so spaces survive argument splitting. The extension check is lower-cased so ".BAT" also matches.

I keep the Windows path unchanged instead of always invoking an interpreter. That avoids touching behaviour that already works. Commands inside the .bat must be sh-compatible for this to work, which is worth noting in the summary comment. A test should pin that a .bat on Unix runs through sh and its exit code is read as before, and that non-.bat paths are unaffected.